Reading a manifest back fails when a signed-URL `expires` attribute is not in the exact `yyyy-MM-ddTHH:mm:ss.fffZ` form. Writing a manifest out emits an offset-style timestamp, so writing it and reading it again throws. Any valid XML date-time should be accepted as the expiry, and the write-then-read round trip should work.

Right now the expiry constructor reads the `expires` attribute with `DateTime.ParseExact` and the fixed format `yyyy-MM-ddTHH:mm:ss.fffZ`. The service sends values in that form, so they parse. As the task says, `ToXml` writes the value with an offset instead of a trailing Z, probably through XML serialization of the `DateTime`. Our own output is therefore rejected when we read it back. I could widen the format list for `ParseExact`, but that guesses at every layout a serializer might produce. `XmlConvert.ToDateTime` with `XmlDateTimeSerializationMode.Local` accepts any xs:dateTime: Z, offset, or a different number of fractional digits. It also normalises the result to local time, which keeps callers consistent. It needs `System.Xml` imported.

The missing-attribute case is unchanged: `ExpiryTime` stays `DateTime.MinValue`. A test should check that a Z value converted back to UTC equals the original instant, including milliseconds. It should also check that a manifest sent through `ToXml` and then `FromXml` parses again and returns the same expiry.